In the ObteVel.DAL data-access class, several query methods use a misspelled and misleading variable name, dbStoredProcCommonad. It is applied even to a command built from a plain SQL string, and a few methods store a DataSet in a temporary variable only to return it on the next line. This makes the proxy and user report queries harder to read and easier to misread when someone changes them. The variables should be named clearly and say what they hold, and the needless temporaries should go. Behaviour must stay exactly the same.

Today the method that collects lower user ids creates its command with GetStoredProcCommand("[TMG_PROXY_REPROT_LOW_USER_GetLowerUsers]") and stores it in dbStoredProcCommonad. A later method, which groups by a.UserID, a.UserName, a.ProxyId, a.KindID and a.KindName, builds its SQL with a StringBuilder and calls GetSqlStringCommand, yet it uses the same name. So the name is misspelled and, in that second case, wrong about what the command is. Two methods also end with "DataSet tempDataSet = db.ExecuteDataSet(...); return tempDataSet;", and the temporary adds nothing.

My fix is to rename and to drop the temporaries. In the stored-procedure branch I call the variable lowerUsersCommand, because it fetches the lower users and sits next to hasProxyDs and hasProxyIds. In the SQL-string method I use dbCommand. The method just above it already adds its Nullity parameter to a variable called dbCommand, so the file settles on one name for the ordinary case. I could have fixed only the spelling, to dbStoredProcCommand, but that would keep the false "stored proc" label on a text command. I could also have used dbCommand inside the lower-users branch. I chose not to, because a more specific name is clearer there, and I have not checked whether that branch has its own dbCommand in scope. For the temporaries, I return db.ExecuteDataSet(dbCommand) directly.

The edge cases are the conditional parameters: UserName when the string is not null or whitespace, UserId when userid > 0, ProxyId when proxyId > 0, and Kindid when gameId > 0. The BeginTime and EndTime parameters are always added. Each AddInParameter call has to point at the renamed variable, with the same parameter names, DbTypes, values and order. If I miss one, the code either fails to compile or binds to the wrong command. Because all of these are locals, no callers or other files need changes. I will still search the file for leftover uses of dbStoredProcCommonad and tempDataSet inside the methods I touch.

A test should check that nothing visible changes. For each combination of optional filters, the SQL-string query should return the same DataSet and send the same parameter set as before. The lower-users path, taken when lowerProxyId <= 0, should still fill hasProxyIds from the LowerUserId column. For the most part, a clean build plus the existing report checks cover this refactor.